On the user-shortcut tab, opening a key box to choose a letter resets that row: its letter and command are lost, because the first list entry, "null", gets selected. Opening a box should offer the free letters and leave the existing letter and command as they were, without flagging the row as edited.

When a key box is opened, the code splits the semicolon-separated letter string and assigns the result to cbbKey.DataSource. That replaces the box's items and selects the first one, "null". Selecting "null" clears the command in the matching cbbUserShortCmds entry. So just opening the box for a shortcut like A:GOS loses both the letter and the command. The selection-change handlers probably also mark the row as edited. Building the list differently would not help: "null" has to stay in the list, and any rebinding selects the first item.

My fix is to find the box's index in cbbUserShortChars and save its letter and the command text beforehand. I turn EditEn off while I rebind, reselect the letter with SelectedItem, put the command text back, and then restore EditEn. This assumes the current letter is always in the new list; that still needs checking. A test should open key box 1 for USC0=A:GOS and check that the letter stays "A", the command stays "GOS", and ptb_user_short_cmd1 shows no icon.